When a CSV object dictionary has a row that the parser drops, such as one with an unsupported data type, the parser says nothing on the console, so the user can't see that part of their OD was lost. The warning, including its row number, should be printed.

Right now the run method subscribes FileParser_NewMessageEvent and FileParser_ParsingProgressChanged to OdFileHandler only after the extension switch. It does so just after the early return that fires when neither FileParser nor defOD is set. For the file types that are parsed directly inside the switch, which probably includes CSV, every message raised during parsing fires before anyone is listening. So a "Data type ... not supported" warning for a dropped row never reaches the console. I'll subscribe the handlers before the switch so every branch is covered.

Moving the subscription up creates a new risk. The early return would then leave the handlers attached for an unsupported extension. So I'm moving that null check below the unsubscribe. This means the code in between, starting with the ExcelParser check, now also runs when both are null. Type checks on null are false, but the rest of that span still needs a look to confirm it tolerates nulls. The test should edit a copied MyDevice.csv so one row carries an unknown type, UINT17. It should then assert that the output contains the warning with "Row 5".